On administrative document templates, an id list set explicitly on Markets, Portals or DocumentRelation (through MarketsIds and the matching properties) is corrupted the first time the object collection is read. The ids loaded from the database are appended to the caller's list, so it ends up with extra or duplicate ids. The whole list is then marked as saved, so the caller's pending additions and removals never reach the database. An id list the caller has set should stay exactly as given and be saved as given. The same pattern exists in other entities and needs the same fix.

Today the getters for Markets, Portals and DocumentRelation load the related objects from the Repository when Id is greater than zero. If the matching ids list is null, they create a new AggregationList. Then, in every case, they append the loaded ids to the list and call MarkAsSaved. The existing comment even says an earlier list is kept and the loaded ids are appended to it. So if a caller has already set MarketsIds, two things go wrong on the first read of Markets. First, the database ids are mixed into the caller's list. Second, MarkAsSaved makes the caller's changes look as if they were already persisted, so AddedIds and RemovedIds lose them and the next save writes nothing, or writes the wrong set.

The fix I want is to seed the ids list from the loaded objects and mark it saved only when that list is being created at that moment. In that case the loaded ids really are the saved state. If the caller already supplied a list, I leave it exactly as it is, with its change tracking intact, and I rewrite the comment to say so. I also considered clearing the caller's list and refilling it from the database. That would throw away the caller's intent. Re-marking the list after merging is the current bug. Leaving the caller's list alone is the only option that preserves what was set.

One edge case is that the loaded object collection and a caller-set ids list can now differ in content and order. The AddedItem and RemovedItem handlers on these lists, where they exist, probably insert and remove by index, so that divergence still needs a look. When Id is not positive nothing is loaded, and that path stays the same. The same append-then-mark pattern appears in the Certificatekb, Operations, Companies, Administration and Videotutorial entities, and other entities probably need the same fix too.

A test should set MarketsIds on a persisted template, then read Markets, and assert that the ids list still equals what was set and that AddedIds still reports the caller's additions. A second test should read Markets without setting any ids first and assert that the ids match the loaded objects, with AddedIds and RemovedIds empty. Portals and DocumentRelation need the same pair of tests.